In CDLevelNode, GetRandomChunk and GetNoTypeRandomChunk gather their matching chunks into a local list called "challenges". That name is misleading: GetRandomChunk can filter for any chunk type, and GetNoTypeRandomChunk keeps every chunk that is not of the given type. The local should describe what it holds, and behaviour must not change.

Both methods build a local list from `chunks`. GetRandomChunk keeps those whose `type` equals the argument, and GetNoTypeRandomChunk keeps those whose `type` differs from it. Each returns null when the list is empty and otherwise picks an element with Random.Range(0, count). The list is named `challenges`, which probably came from a challenge-only helper such as GetOtherChallengeChunk. That is wrong here, especially in the "not this type" variant, which can return chunks of any other type. I'll rename the local to `candidates` in both methods, since it is the pool a random pick is drawn from. It is the same kind of local rename being made elsewhere in the project: `array` to `parts`, `ray2`/`hit2` to `ray`/`hit`.

The public signatures, the filtering conditions, the null return on an empty pool, and the existing comment about callers checking for null all stay exactly as they are. Nothing outside these two methods refers to the local, so no other code has to change. No new test is really needed. If one exists, it should confirm that each method still returns null when nothing qualifies and only ever returns chunks that meet its own type condition.